The CMW270 meter drivers (WIFI and NB) still keep key state in fields with meaningless two-letter names such as ar, ad, at, aq, ae, af, av, al, aj, ap and ao. In the WIFI signaling code it is impossible to tell at a glance that a value is the default expected power, the RX connector and converter, or the current test mode. That makes the code error-prone to maintain and hard to review. The fields should get descriptive names across the drivers, with no change in instrument behaviour or in the GPIB commands sent.

In this WIFI file the standalone measurement setup calls gpib.Control(GetCmd("MsrScnrSa"), ad, at) to set the path mode. The expected-nominal-power commands (ENPSa, RFSettings:ENPower, SIGN:RFSettings:EPEPower, SetENP) all take ar. The uplink power correction passes aq to GetPathloss. In the NB driver's setup, ar is assigned together with enp from the clamped defaultExpectedPower. aq is parsed from the configured testType. ae's last character picks the downlink range, so it is the TX connector. From that I can infer the meanings: ar is the default ENP, aq is the current test mode, and ad and at are the RX connector and converter, going by the MsrScnrSa argument order.

The fix is a pure rename: ar becomes defaultEnp, aq becomes currentTestMode, ad becomes rxConnector, at becomes rxConverter, and ae becomes txConnector. While I'm in the shared state I also rename af to signalingUnit, av to speedUpStrategy, al to useRpciSpeedUp, aj to searchStartLevel, ap to eisWorstToBestTolerance and ao to useEisTailMidpoint. I rename the fields themselves rather than adding wrapper properties, so that two names never exist for one value. ak's meaning is still unclear, so I leave it alone rather than guess. The declarations probably sit in a shared base class, which needs a look. Every subclass and partial file that touches these fields has to change in the same step, or the build breaks: the other WIFI signaling file, the NB driver, and probably others. I should also search for reflection or string-based access to the old names, since a rename would silently break that.

Behaviour must stay the same. The GPIB strings, the argument order to MsrScnrSa (connector, then converter) and the values sent must all be unchanged. A useful test records the GPIB command stream for a standalone WIFI setup and for an NB initialization, before and after the rename, and asserts the two are identical. It should include the ENPower and EPEPower values and the path-loss-corrected uplink power.